The surveillance view model that picks which stream a cell opens still uses the stream type names `DefaultStreamType` and `SubStream`. These no longer match the names the rest of the client uses (`MainStream`, `ExtraStream1`, …). It should pick the main stream by default and the first extra stream once the open-cell limit is reached.

Right now the method loads `clStreamsSettings` from the main server when it has none. If there are no settings or `SelectAdditionalStream` is off, it returns `DefaultStreamType`. If `NumberOpenCells` is 0, it returns `SubStream`. Otherwise it returns `SubStream` when `_panelController.CellVms.Count >= NumberOpenCells`, else `DefaultStreamType`. Other code now names the stream types `MainStream`, `ExtraStream1`, `ExtraStream2`, `ExtraStream3` and `JpgSnapshot`, so these old names have to follow. The secondary stream is the first extra stream, so `SubStream` maps to `ExtraStream1` and the default maps to `MainStream`. I will also bring in the `GARVOLIX.Client.ArchiveSystemSettings` namespace, probably because a type used here lives there now.

The logic itself stays as it is. A limit of 0 still means every cell takes the extra stream. The `>=` bound still switches at exactly the limit. The early returns still leave the cache alone. A test should check each path: null settings, the flag off, a zero limit, a count one below the limit, and a count equal to the limit.